The reference and gateway SQL connections query the wrong database instead of the ones named in the app config ("RefDatabase" and "DBFeGateway"). Loading WIC records ignores the filter and returns every row. An error message box also pops up even when loading succeeds. All three need fixing so data and prompts are correct.

TerminalSqlObj creates RefSQLObj and GateWaySQLObj as plain TerminalSql instances, the same as MainSQLObj, and nothing there points them at their own databases. I want them bound to the configured database names before anyone touches them. A static constructor on TerminalSqlObj runs once before its first use, so every caller gets correctly bound objects without remembering an init call. There it calls ChangeDatabaseName with System.Configuration.ConfigurationSettings.AppSettings["RefDatabase"] and ["DBFeGateway"]. If a key is missing, AppSettings returns null and gets passed straight into ChangeDatabaseName. I still need to check how that method handles null.

In the WIC load, wheredate is built from filter ("where " + filter, or the other branch), but TheSQL never appends it, so the filter does nothing. I'll append it after "from WIC" with a separating space. The trailing MessageBox.Show(errMsg) before return chkfail runs whether the load worked or not. Since chkfail is true on success, I'll show the box only when chkfail is false. Tests should check that a filtered WIC load returns only matching rows, that a successful load shows no message box, and that the Ref and gateway objects target the configured databases.